Validation of ReregistrationCode rejects valid two- and three-digit codes such as "12" or "123". Only single digits and single capital Cyrillic letters get through. Every code of one to three digits, or one capital Cyrillic letter, should validate, so correct documents are not refused.

The RegularExpression attribute on ReregistrationCode lists the alternatives as \d{1}, then \d{2}, \d{3} and [А-Я]{1}. If this is the DataAnnotations attribute, as seems probable, it takes the first match and then requires that match to span the whole value. Alternation tries the branches left to right, so for "123" the \d{1} branch matches "1" first. The match is shorter than the input, and the value fails. The order of the branches is the whole bug.

I am putting the longest digit branch first and the shortest last: \d{3}|\d{2}|\d{1}|[А-Я]{1}. I could collapse it to \d{1,3} or add anchors. Reordering keeps the same kind of alternation the schema-style attributes use and does not change what the pattern means anywhere else it might be read. Tests should accept "5", "05", "123" and "Б". They should reject "1234", "АБ" and a Latin letter.